Opening a saved layout should bring back the tabs and their pens, but not the time range. Today a layout also stores the start and end dates, and loading it moves the trend to that range, clipped to the open file. The same happens when a file is opened while a layout is applied. The alarms tab likewise restores its column widths. A layout should describe only which tabs and pens to show.

Today the `Setting` getter of `TrendControl` copies `mDataStart` and `mDataEnd` into `DataIniziale` and `DataFinale`. The setter calls `mostraIntervallo` when `mFile` is not empty, and the file-loading path calls it again after the pens' channels are selected again. `mostraIntervallo` clips the stored range to `mMinDate`/`mMaxDate`, gives up when the end is not after the start, and otherwise applies the range through `doUpdateCtl`. I am dropping all of this rather than keeping the two `TrendSettings` properties and ignoring them. Properties that are written but never read would still land in layout files and suggest a feature that no longer exists. So the properties go from `TrendSettings`, together with the helper and both call sites. After a layout is loaded, the range then stays whatever the control already shows for the file.

The alarms tab needs the same treatment. `AlarmsSettings` loses `ColumnsWidths`, and the window's `Setting` becomes a plain auto-property, so it no longer reads or writes `grd` column widths. One edge case: older layout files still carry the removed keys. I need to check that the loader skips unknown entries and does not fail on them.

The layout round-trip test should stop setting the private date pickers and stop asserting `DateStart`/`DateEnd`. It should keep checking the pens, the scale text and the second tab's pen, and I will rename it to match.